The recent-files menu, like the New, Open, Save and Save As instruments, uses its own set of message and query identifiers. The project executor uses a different set. Because of this, the instruments' requests may not reach the executor, and the executor's save-finished notifications may not reach the instruments. A recent file might not open, the menu might not rebuild after a save or open, and a deferred open after a save might never happen. The instruments and executors need to use one shared vocabulary so these flows work end to end.

Right now this instrument builds the recent-file entries and subscribes to MessageBus.eMessage.ProjectOpenFinished and ProjectSaveFinished. It sends CQuery.eQuery.OpenProject with a FileName parameter. Before opening, it sends CQuery.eQuery.IsAsyncProjectOperationsRunning and reads IsOperationCancelled. The executor, however, registers and dispatches on its own integer codes. That mismatch is probably the root cause: the two sides only agree if the values happen to line up, and nothing enforces that. The pre-open check also asks a different question from the one the executor actually handles, which is whether model changes are saved.

I am moving every participant onto the shared QueryCode and MessageCode enums in telrara.Info and casting to int at the bus boundary. The executor switches on ints, so keeping the bus signature as int is the least disruptive option. I would rather do that than keep the eQuery and eMessage enums and map them onto codes. Here, OpenProject becomes OPEN_PROJECT, the pre-open check becomes CHECK_MODEL_CHANGES_SAVED, and the subscriptions become PROJECT_OPEN_FINISHED and PROJECT_SAVE_FINISHED. The sibling instruments need the same treatment. New and the save instruments should send UPDATE_ALL_VIEWS in place of ProjectChanged.

Some things still need a look. The executor sends PROJECT_SAVE_FINISHED from its save callback, but I should confirm something actually sends PROJECT_OPEN_FINISHED, or the menu won't rebuild after an open. The deferred open after a save has to stay on sendQueryInMainThread, because the callback runs on a pool thread. Tests should cover three things. First, picking a recent entry sends OPEN_PROJECT carrying FileName. Second, a cancelled check opens nothing and defers nothing. Third, a save-finished message both rebuilds the menu and fires exactly one pending open.